The Activation form's constructor stores the split request and serial codes in variables named `array` and `array2`. The names say nothing about what they hold, which makes the code that fills the text boxes harder to read and maintain. The variables should have descriptive names, and the behaviour should stay exactly the same.

The constructor calls `Split` on `Program.Request` and on `Program.Serial`. It then copies the first four elements of each result into `txtReq1`–`txtReq4` and `txtSerial1`–`txtSerial4`. The results sit in `array` and `array2`, so when I read the assignments I have to look back up to see which source each one came from. I'm renaming them `requestGroups` and `serialGroups`, because each element fills one group box of the code. The name then tells me which text boxes an element belongs in. This is a local rename only, so the indices, the `Split` calls and the order of assignments all stay as they are.

There is an edge case I am not touching. If `Split` returns fewer than four parts, the indexing throws, now and afterwards. I'm not reworking the assignments into a loop, because that goes beyond a naming cleanup. The variables are local to the constructor, so nothing else needs to change. A test only needs to confirm that the form still shows the same request and serial groups in the same boxes.